The goal screens still declare their grids and layout helpers with misleading type names. Grids are typed as ResultAreaRecordCollection, and the vertical layout manager is typed as ResourceFilteredView and configured through opaque calls like a(...). Anyone reading ProjectGoalsForm has to guess that one object is a record grid and the other is a layout springer, and which a overload sets the orientation and which sets the container. The types and members should be named for what they are, consistently across the goal and project forms, so the layout setup reads plainly and is harder to miswire.

Today ProjectGoalsForm builds a ResourceFilteredView over its components container. It calls a(...) once with SpringerOrientation.Vertical and once with gridPanel, then adds benefitGridPanel and outcomeGridPanel with weight 1 each. The two grids are ResultAreaRecordCollection instances, and OnGridRowOpen overrides the base hook with that type as its grid parameter. The behaviour is fine. The names are the problem. The orientation enum already lives in Dalriza.Common.Layout, so the object is plainly a springer. The two a overloads hide which call picks the orientation and which picks the container. That matters here because, unlike the detail form, this layout is rooted at gridPanel rather than the form itself.

The fix is to declare springLayout as Dalriza.Common.Layout.Springer and set Orientation and ContainerControl as properties. The outcome and benefit grids become RecordGrid, both in their declarations and in InitializeComponent. The AddControl calls and their equal weights stay as they are, so the two panels still share gridPanel's height equally. I won't wrap or alias the old names locally. The base class and the sibling forms (MissionStatementEditor, ProjectDetailForm2, GoalReviewForm) move to the same types at the same time, and a local shim would just keep two vocabularies alive.

The OnGridRowOpen override has to take RecordGrid as well, or it will stop overriding the base method. That only works if the base GoalMainForm.GoalInformation signature changes at the same time, which I still need to confirm. The lookup inside still calls outcomeGrid.a(row) and casts the result to StrategyRecord. Other forms call GetRecord(row), so I should check that a(row) still resolves on RecordGrid, or leave it for a follow-up. The grid-identity comparisons against outcomeGrid are reference checks and are unaffected by the rename.

Nothing about runtime behaviour should change. A test or manual check should resize the form and confirm that the benefit and outcome panels split gridPanel's height evenly. That shows the container is gridPanel and not the form, and that the orientation is vertical. It should also double-click a row in each grid and confirm the right edit dialog opens, and that a row with no record behind it opens nothing.